Several UI view classes use misspelled private field names, apparently chosen to avoid clashing with C# keywords or inherited members. Examples are `lockk` for the lock overlay in the team slot view and `namee` for the name label in the hero detail and skill views. These names read like typos and make the code harder to scan and search. They should be replaced with clear, descriptive names that say what each field holds, with no change to how the slots, hero panel or skill entries look or behave.

This slot view caches child objects in private fields during setup: `box`, `icon`, `video`, `levelGO`, `level`, and a field named `lockk` that points at the "Lock" child. The refresh logic branches on `TeamManagerView.Instance.isPlusBox`, `isLockBox` and `isEmptyBox`. After those come the employed and non-employed character cases, and each branch toggles `lockk` with `SetActive`. The doubled letter is probably there because `lock` is a C# keyword. It still reads as a typo, and sibling views have the same problem with `namee`, which probably avoids clashing with the inherited `name` property.

I'll rename the field to `lockObject`. That avoids the keyword, fits the field's GameObject type, and describes its role better than an escaped `@lock` or a bare `lck`. I considered reusing the `levelGO` suffix style, but it is terse and I'd rather not spread it. The `transform.Find("Lock")` path stays exactly as it is, so the scene binding doesn't change. The field is private, so every reference to it sits in this class: the initialization and the five `SetActive` calls across the branches. The same pass renames `namee` to `nameText` in the hero detail panel and in `SkillView`, and leaves their `Find` paths and text assignments untouched. Other files in the project probably carry similar names and still need a look.

This is a pure rename, so behaviour must stay identical. The thing to verify is that the project compiles and that no reference to `lockk` or `namee` is left anywhere. A quick manual check of each slot state is enough: plus, locked, empty, employed and unemployed. In each one the lock overlay's visibility should be unchanged, and the hero and skill name labels should still fill in.